Release-status colours for classes with stereotypes are wrong after the first lookup. Later lookups use only the class's cached base definition and ignore its stereotype definitions. Recomputing the enum-based colour can also leave stale status and object-state flags from an earlier run. Colours should be consistent on every lookup and every recompute.

Today the status-definition lookup loads a class's type definition into statusDefHash. It then examines that class's stereotypes inside the same block that runs only on a cache miss. So the first lookup merges stereotype information and every later call reads just the cached base definition, and colours drift between calls. The fix is to close the cache-miss block right after the base definition is stored. Then FindClassByName and the stereotype loop run on every lookup, and the stereotype step uses cached definitions where it can. I prefer this to caching a merged per-class result. The stereotype handling already fetches through the cache, so the cost stays small, and I avoid guessing at how cache entries are keyed and reused. The existing null and HasStereotypes check on the class stays.

Separately, SetEnumBasedColor clears only enumBasedColor. bStatusBasedColor and bObjectStateBasedColor keep whatever an earlier call set, and they can only be turned on by the property checks. I reset both to false together with the enumeration before the early return on a null _dw, so a source that no longer qualifies loses the flags. Tests should look up a stereotyped class twice and expect the same colour both times. They should also call SetEnumBasedColor with a qualifying source and then a non-qualifying one, and check that both flags end up false.